Clicking the tab that is already open in the document properties panel should collapse the panel, and clicking another tab should switch to it. Today the collapse decision follows its own record of the clicked tab rather than the tab actually current, so the toggle can misbehave.

The click handler walks up from the clicked UI element to the tab item. It compares the tab's index with `_ClickedTabIndex`, and if they match while `_PropsVisible` is true it calls `HideProps` and sets `_currTabIndex` to -1. Otherwise it calls `ShowProps` and stores the index in both fields. `HideProps` also resets `_ClickedTabIndex` to -1. That second field was added on the belief that the tab control moves `_currTabIndex` to the clicked tab before the click arrives. The tests encoded that belief by setting `SelectedIndex` by hand before sending only `OnMouseClick`. With two fields holding the same fact, they can drift apart. For example, if the panel is opened on a tab other than through this click path, `_ClickedTabIndex` probably stays -1, and clicking that open tab reopens it instead of collapsing it.

I am dropping `_ClickedTabIndex` everywhere it is declared and compare against `_currTabIndex`, which is the state the rest of the code already keeps. The same edit goes into the other properties control that carries the same pattern. Its handler also marks the tab Active and Selected afterwards. The tests should stop forcing `SelectedIndex` and instead send `OnMouseDown`, `OnMouseClick` and `OnMouseUp`, as a real click does. They should check that a first click opens the panel, a second click on the same tab collapses it, and a click on another tab switches to it. I still need to confirm that nothing else changes `_currTabIndex` between the press and the click.